The weighted straight scan in LBFWJPS goes wrong once a target lies on a cached horizontal or vertical run. When the run is shortened to stop at the target, the cached entry itself is changed. Every later lookup of that run, in the same search or a later one, then ends at an old target instead of the real jump point. Runs that end at a wall have no average weight, so the cost reported for a target on them is meaningless. Both problems should be fixed so that paths and costs stay correct across repeated searches.

In each of the four direction branches of the straight scan, the code takes the cached EstimatedStoredJumpNode for the run. If targetCell lies on that run before the stored end, it assigns targetCell to storedJP.cell. The existing comment says outright that this writes into the cached entry, so the change stays for later lookups. That is the bug. The cache describes where the run ends on the map, not where a particular query stops, so the next scan over the same run returns a target that is no longer relevant. I want the returned StoredJumpNode to end at the target while the cache keeps its own cell. The simplest way is to build a new EstimatedStoredJumpNode with targetCell and the same averageWeight and otherSideValue, and leave the stored one untouched. The cost formulas after each branch only read storedJP.cell and storedJP.averageWeight, so they work unchanged on the local copy.

The second problem shows up in the same spot. A run that ends at a wall is stored with averageWeight equal to -1. Multiplying that by the cell count yields a negative cost. For a target on such a run I need the real cost, so after the four branches I check for averageWeight == -1 with storedJP.cell equal to targetCell. In that case I sum the weights with PathUtil.GetWeightedDistance, starting from the cell one step back at (cell.x - dx, cell.y - dy). That starting point probably keeps both ends counted, as the average-based formula does. Because the copy holds the same targetCell reference, the equality check matches after shortening. It also matches when the cached end is the target itself.

For tests, I would run two searches on the same weighted map. The first target sits on a run that the second search crosses. The second search should still see the original jump point and give the same path as a fresh run. I would also place a target on a run that ends at a wall and check that its cost is positive and equals the sum of the cell weights.